After a Facebook interstitial has been loaded and shown, a single tap on the double-reward button can end up playing the wrong ad or more than one. One tap should play exactly one rewarded video, so the reward flow stays predictable and is not abused.

FaceBookAdScript keeps a single isLoaded flag that both the interstitial and the rewarded video set when they load. The doc comment on that field admits it: loading one ad marks the other as ready. The rewarded-video show path checks isLoaded together with rewardedVideoAd.IsValid() and then clears isLoaded. Because the interstitial's load and show also write that same flag, the video's ready state follows whichever ad touched it last, not whether the video itself is ready. That probably explains why the double-reward tap after an interstitial misbehaves. I could add more checks at the show site, but the cleaner fix is a separate isVideoLoaded flag. The video load callback sets it, the video show clears it, and isLoaded goes back to meaning the interstitial only. I also need to update the doc comment.

To cover this, a test starts the game and runs the script to enter the game. It asserts that exactly one "Interstitial ad logged impression." is logged, then swipes back and clears the log. It then taps btnDoublePrice once and asserts that exactly one "videoAdsCall=code=2" is logged. That pins the behaviour to one video per tap.